The data source test covers filtering, but it never checks how a filter interacts with pending changes. I want it to confirm two things. A filter that matches nothing must not make `GetChanges()` report phantom persisted entities. After an edit and a removal, filtering must show the modified row and leave out the deleted one.

Right now the test checks `Find`, sets `ds.Filter` to match "b" or "c", checks `Single`, then removes the filter. After that it edits row 0's Title to "x", removes row 1, adds a row, rejects the changes and checks that "a" and "b" come back. Nothing checks that filtering is only a view over the rows. A filter could wrongly touch change tracking, or the filtered view could be built from original values instead of current ones.

I'll add two checks. The first sets a filter on "me.Title = 'z'", which matches no row, and asserts that `GetChanges().PersitEnities` is empty, so hiding rows must not show up as changes. The second runs right after the edit and the `RemoveAt`. It filters on "b" or "x" and expects only "x": the edited value is visible and the deleted row stays out. I remove the filter both times so the later `AddNew` and `RejectChanges` assertions work on the full set, as they did before.